When an in-app purchase finishes, either consumed successfully or canceled, the transaction's saved entry is not cleared. It stays in the save data after the purchase is done. That clutters saves and can confuse later purchase handling. Both outcomes should leave no leftover record for that transaction.

In the purchase progress handler, the PurchaseConsumeSuccess case and OnPurchaseCanceled both call JellySaveManager.DeleteKey with _lastTransactionId itself as the key. They also delete _lastInternalId, both with saveToDisk: false. The entry tied to the transaction is probably written under a key that has the "InternalID" prefix followed by the transaction id. If so, deleting the bare id misses it and the record survives every completed or canceled purchase. I still need to confirm where that write happens.

I'll build the same prefixed key, "InternalID" + _lastTransactionId, in both places. Changing the writer to drop the prefix would strand entries already saved under the prefixed form, so I'm keeping the writer as it is. The literal now appears in two places in this class and probably matches a third where the key is written. Sharing one helper or constant would keep them in step, and any other lookups of that key need a check too. A test should drive both the success and cancel paths and assert that the prefixed key no longer exists afterward, with the _lastInternalId entry still removed.